Orbs created by the orb pool manager appear with whatever rotation they happen to carry, not at the intended tilt. When an orb is spawned and parented under the pool, it should always sit at a fixed -45° tilt around Z, so every orb looks the same on screen.

When the pool adds a new orb item, it copies Type and Colour from OrbPosition and then calls SetParent(transform) on the OrbTransform. Nothing sets the rotation, so the orb keeps whatever it had before parenting. SetParent defaults to keeping the world transform, so the local rotation is left depending on the pool's own orientation. That is probably why spawned orbs show inconsistent tilts. I will set localEulerAngles to (0, 0, -45) right after SetParent. Setting it after parenting means the value is relative to the pool and isn't recomputed by the parenting call.

This only covers the spot where a new item is appended to _orbItemList. Any path that reuses or repositions existing orbs still needs a look, in case it resets rotation separately. A check should confirm that a newly spawned orb's local Z rotation is -45 regardless of the pool object's rotation.